The shared audio player's static handle is being renamed from `Instance` to `sd`. Until every caller switches, the project won't compile. The pose mini-game's arrow presses, clear sound and close click all go through that handle. The pose screen, like the other mini-games, needs to build again and play its pop, clear and click sounds through the renamed accessor, with no change to gameplay.

Right now posesc reaches the persistent audio object through `sound.Instance`. Each of the four arrow handlers uses it to call `PlayPopSd` when the current arrow's name matches "up", "down", "left" or "right". `DonePosing` uses it for `PlayClearSd`, and `ClosePoseUI` uses it for `PlayClick`. In `sound`, the static field and its `Awake` singleton check are becoming `sd`. Every one of these call sites will then fail to compile. The fix is a straight rename of the receiver to `sound.sd`, keeping the same methods. I'm not adding a second `Instance` property that forwards to `sd`. That would leave two names for one object, and callers would keep drifting between them.

Behaviour should be identical. `Awake` still keeps the first instance alive across scene loads and destroys later copies, so `sd` points at the same object `Instance` did. Other files also need updating. skatesc uses the handle for snow, jump, collide, clear, achievement and click sounds. timecount uses it in `CloseGuideUI`. GameManager's ad call moves from `promoads.ad` to `promoads.Instance`, so the promoads class itself probably needs a look to confirm its field name. A check should confirm that the build compiles and that a correct arrow press plays the pop. Finishing should play the clear sound, and closing should play the click. Reloading a scene should still leave a single audio object.